When the app's database file DB\SmartSet.mdb is missing, it is always rebuilt from the schema script, even when an existing FarsiLibrary.mdb fallback in the base directory could be used. That install's data is then ignored. The fallback should win; an empty database should only be created on a true first start.

Right now the data-access constructor calls JetFile.Ensure with only the DB\SmartSet.mdb path. If the file is missing and DB\SmartSet.sql is present, Ensure builds the database from the script and reports success. The code switches dName to FarsiLibrary.mdb only when Ensure returns false. So whenever the script ships, the fallback file is never chosen, and a user's existing FarsiLibrary.mdb is silently passed over for a fresh empty database.

The fix I want is to give Ensure the fallback path too, so it can see that FarsiLibrary.mdb is there and skip creating the file. Reordering the check in this constructor would also work, but then the decision would be split across two places. Keeping it inside Ensure keeps the caller's single boolean test, and the existing switch to the fallback name stays as it is. Ensure's signature and its other callers still need updating, and I should check those callers.

Tests should cover three cases. If the main file exists, it is used. If only the fallback exists, FarsiLibrary.mdb is used and no file is created. If neither exists and the script is present, DB\SmartSet.mdb is created and used. I also want to confirm what happens when neither file nor the script exists.